In the Manage Addresses dialog, the limit-type column's combo box only lists types already used by loaded rows. A type the circuit offers but no row uses yet can't be picked. The dropdown should list every type the circuit allows, plus any type already in use.

Right now columnTypes is built from limitTypes filtered to those whose TypeId is in usedTypeIds, which are the types on rows already loaded. It falls back to circuitTypes only when that list comes out empty. So once even one row has a type, the combo box shrinks to the types already used. Any other type the circuit supports, or every type when the circuit has no limits of its own, can't be picked for a new or edited row. The fix is to widen the filter so a type qualifies if it is in use or if it is in circuitTypes.

I keep usedTypeIds in the condition so rows whose saved type isn't among the circuit's types still show their value. The membership test on circuitTypes compares LimitType instances. That works because circuitTypes is derived from limitTypes, probably the same objects, but I should confirm that on the non-fallback path. The empty fallback now only triggers when both sets are empty. A test should check that an unused circuit type appears and that an off-circuit used type remains.